When a reader is opened in big-endian mode, text and raw-byte results come out reversed. Strings read or peeked as ASCII come back backwards. Hex strings list the bytes in reverse. Searches for a string or a hex pattern only match if the caller reverses the pattern first. Endianness should only affect numeric values. Text, hex dumps and searches should always follow the order of the bytes in the file. Separately, a reader opened directly from a file path starts out marked as not accessed, although its stream is already open and ready.

Right now every byte-level helper in the reader passes this.isBigEndian into ReadBytes or PeekBytes. That applies to ReadHexString, the string read, PeekHexString, the string peek, the ASCII seek and both hex-pattern searches. In big-endian mode this reverses the buffer before it is turned into text. That reversal is right for an Int32, but wrong for a run of characters or a hex dump. The comment in the hex search admits it: in big-endian mode the caller has to list the pattern bytes reversed. Few callers will expect that. The same file then reads differently depending on a flag that should only affect numbers.

The fix is to read these buffers in stream order by passing false in every one of those places. I could instead reverse the needle inside the search routines. That would keep the search consistent with ReadHexString, but both would still be wrong about what the file contains. I want the same behaviour as the sibling stream class, which now reads string bytes in stream order whatever the endian and leaves only Unicode byte order to its text decoding. In this reader, the Unicode branch after ReadBytes still needs a look. If it picks a big- or little-endian Unicode encoding from isBigEndian, that stays correct, because the two-byte code units are what endianness really applies to. If it relied on the whole buffer being reversed, I have to change it too.

Some edge cases stay as they are. A zero length still returns an empty string before any read. The hex search still never matches odd-length data, because it reads data.Length / 2 bytes and compares that against two hex characters per byte. I am rewriting that comment so it says the compared text is what ReadHexString returns at the offset: the bytes in stream order. The first-match hex search loops the same way over the same comparison, so it gets the same fix.

The two path-based constructors open a FileStream with ReadWrite access, wrap it in a BinaryReader, and then set accessed to false. The stream is clearly usable at that point, so the flag should be true. Other code probably checks accessed before reading. That would make a freshly constructed reader look closed or unused. I'll set it to true in both constructors.

Tests should build a small file and open it with isBigEndian set to true and then to false. Reading and peeking the same ASCII text must give identical, unreversed results. ReadHexString over known bytes must list them in file order. Both hex searches must find a pattern written in file order at the same offset in both modes, and must still reject odd-length patterns. A numeric read must still honour big-endian, so the fix does not leak into values. Finally, a reader built from a path should work immediately, without any extra step to mark it accessed.